The IR macro add and update handlers in the config form set the macro type from the action-type enum. Everywhere else, macro types come from the scheduler-type enum, which is being cleaned up across the forms. IR macro actions should carry a scheduler macro type like the other macros, so they build and filter consistently. Unused leftover IR fields should also go.

When the user adds or updates an action under an IR macro, the handler sets `_MacroAction.m_MacroType` from `ACTION_TYPE.CFIR`. But `m_MacroType` is a macro type. In frmSchedule, macros are filtered by `MacroType` against `SCHEDULER_TYPE` values (`HOLIDAY` vs everything else). `ACTION_TYPE` describes what a schedule does (`DIRECT_CMD` or `MACRO`). The enums are being renamed and narrowed elsewhere, so `ACTION_TYPE` probably no longer offers `CFIR` at all, and these references would fail to compile or mean the wrong thing. I switch both the "ADD" and "UPDATE" paths to `SCHEDULER_TYPE.CFIR` so they agree. I'm not adding a cast or a mapping, because the value really belongs to the scheduler enum.

The fields `m_Querying` and `m_QueryDone` in the "IRR LS" region appear unused, so I remove them. I still need to search the other partial files to confirm nothing reads them. I also need to check that `SCHEDULER_TYPE.CFIR` has the same underlying value that existing saved IR macros already hold. Otherwise stored rows would stop matching. A test should add and then update a CFIR macro action and check that both store the same `MacroType`. That macro should appear in the non-holiday macro list.